The model source files in ServiceStudio.Model carry many using directives that nothing in them needs, such as ServiceStudio.CoreCDN, ServiceStudio.Model.Backup and the theming namespaces. This makes dependencies hard to see and adds compile-time coupling. The files should import only what they use, and behaviour should not change.

The file that holds part of the static partial class NRNodes imports ServiceStudio.CoreCDN, Model.Backup, Model.Operations, Model.Validation, UserInterface.Theming and its Converters, Utils and WeakReferences.ModelBackup. They look unused in this file. I will drop them and keep System, BridaNia.RuntimeCommon, DragDrop, Import, Model.Interfaces, PluginAPI.DragDrop and Serialization. The same trimming applies to the sibling files for Flows and Variables. I plan to mark Flows, Variables and several nested Kind classes partial there, probably so that their members can be split across files. I could not confirm that NRNodes itself needs more than the trim.

The risk is that an extension method or an attribute resolves through one of these namespaces without its name appearing in the file. An ambiguous short name could also start resolving differently. So I must check each removed namespace against the symbols the file really uses, not just the type names I can see. The test is simply that the whole solution builds with no new errors or warnings and the existing model tests still pass.